PatternContainsMatch reports a match when the searched term is only a prefix of a branch already in the pattern. If the pattern already has "|colour" and the check asks about "col", it wrongly says the term is present, so terms get skipped or treated as duplicates. The lookup should succeed only when a whole alternation branch equals the escaped term with its boundary. Separately, the boundary/non-boundary split in the pattern builder should cope safely with entries shorter than two characters.

Today PatternContainsMatch, for the style checks that reach the lookup, tests regPattern.IndexOf("|" + searchItem.MakeSafeForRegex()) > -1. That is a plain substring test, so any branch that starts with the escaped term counts as a hit, including longer words and the same word with a different trailing boundary. The fix is to anchor both ends of the branch. I append "|" to the pattern and search for "|" + escaped term + SearchFunctions.AddExtraBoundary(searchItem) + "|". The added trailing bar lets the last branch match without a special case. Including AddExtraBoundary matters because branches are probably stored with that suffix, so leaving it out would stop real matches from being found. A regex test could also do this, but escaping the already escaped term again would be fragile. The existing behaviour stays: a null or empty pattern gives false, a null term still throws, and the first branch after "(^|\s)" is still never found. I update the doc comment to match.

In the builder loop, the current guard calls IsNotEmpty and then Substring(0, 2), which throws on a one-character entry. StartsWith(@"\b", StringComparison.Ordinal) gives the same result for longer strings and just returns false for short ones, so those entries go to the non-boundary branch. The comment there needs correcting too.

Tests should check these cases. A prefix term is not reported when only a longer branch exists. An exact branch in the middle of the pattern and one at the end are both found. A term with regex metacharacters is found when its escaped form is present. A one-character builder entry no longer throws.